The arcade post-match flow has no test coverage. After a round, a team score that beats the level's high score table should bring up the three-letter name entry before the table. The player picks letters with the movement keys and holds submit to confirm. The table should then show the new name and score at the top, and the name entry should go away. The result must be written to the save data under that level and player count, and a table for a different count must be left alone. Without a test, any of these steps can break unnoticed.

The arcade tests today cover the in-match side: enemies, scoring and the power pebble gauge. Nothing covers what happens once the match ends. The post-match manager, UI_PostMatch_Manager_Arcade, decides between the name entry and the high score table. The HighScoreManager writes the scores into the save data. The attract-mode table reads them back. If any of these links breaks, the only way to notice is to play a full round, so I want one test that goes through the whole path.

I can reach a known team score with the existing helpers. BuildArcade(1, 3), a short wait and killing every enemy should give a team score of 929, which I check through ArcadeScoreKeeper.GetTeamScore. I call PersistantData.InitializeSaveData first so the table starts from its defaults, 100 to 322. With those defaults, 929 has to qualify.

The post-match scene needs to be built in code through EngineHost.RegisterScene, just as the other scenes are. Each object starts inactive so I can wire its fields before any Awake or OnEnable runs. That covers the four display panels, the HighScoreManager with nine name and score Text rows, the TextEntryWordManager with three letters, up and down arrows and a submit fill image, and the team score panel. I put this setup in a protected helper and keep the table and name entry in fields, so later post-match tests can reuse them. A second helper taps a key by pressing it for one frame and releasing it on the next. That way input read on key-down registers once for each tap, and a single held frame does not count as several.

Once the scene loads, the name entry should be active and the table hidden. The table should still show the default "AAA" at the top, and an "ArcadeGameEnd" analytics event should carry 929. For the name I press right, down twice, right and down four times, which should spell "ACE"; GetWord confirms it. I then hold Space for 2.1 seconds. The hold is meant to be 2 seconds, and the extra tenth keeps frame timing from making the test flaky. After that the table should be visible with "ACE" and "929" in the top row and "AAA" moved down to second. I let one more second pass before checking that the name entry has gone, since it probably hides with a short delay rather than on the same frame.

Persistence is the part most likely to break without anyone seeing it, so I don't trust the in-memory table. I call InitializeSaveData again and create a separate HighScoreManager with a single display row, the way the attract screen would. Loading "BearHouse" with count argument 1 should show "ACE 929". ScoreQualifiesAsHighscore(100) should now be false, which proves the old last place dropped out and the table kept its length. Loading the same level with count argument 2 should still show "AAA", and 100 should still qualify there. That shows the save is keyed by player count and that a write to one table does not spill into another.

Finally, the test asserts that EngineHost.exceptions is empty, so an error swallowed in the UI cannot hide behind assertions that pass. If any of these expectations fails, the production code needs a closer look rather than the test being loosened. In particular, the key bindings and the 2-second hold are assumptions I should confirm against TextEntryWordManager before relying on them.